The DeviceFileData class reaches the byte helpers by spelling out their full namespace path, de.quateno.Util.ByteTools, at each call. The same helpers are used across the project, and other classes such as Updater and the value-measuring code are moving to the short name. I want DeviceFileData to refer to ByteTools the same way. The decoded values must stay identical: the APC start position, the patient SoeNr, the serial number and the software version.

Right now DeviceFileData calls de.quateno.Util.ByteTools.decodeByte and ByteTools.getString with the full path in four places. The first reads the APC start position from APCfileInfo at offset 6, four bytes, with flag True. The second reads the SoeNr, 64 bytes from offset 0 of PatientInfo. The third reads the serial number, 16 bytes from offset 32 of DeviceInfo with flag False. The fourth reads the software version, 3 bytes at offset 29, divided by 1000.0. Nothing is wrong with the results. The point is that this file should name the helper the same way the rest of the project is starting to. That includes Updater, which also shortens FileTools, and the calibration code that calls ByteTools.getBytes.

I only change the qualifier and keep every argument exactly as it is. Offsets, lengths, boolean flags and the length guards (PatientInfo.Length < 1023, DeviceInfo.Length - 1 < 48 and < 32) stay untouched. I could add a file-level Imports de.quateno.Util instead. What matters is that the short name ByteTools resolves to the same class, either through a project-level import or because the helpers now sit somewhere the short name already reaches. I still need to check which applies, and confirm that no other ByteTools becomes ambiguous.

The risk is compile-time, not behavioural. A build that succeeds shows the name resolves. A good test still feeds a known DeviceInfo and PatientInfo buffer, plus an APC block, through these getters. It should confirm the serial string, the SoeNr, the software version (for example, raw 1234 gives 1.234) and the APC start offset come out the same as before.